The merge close audit in MainWindow reads awkwardly next to the other window audits. It hashes files, loads a synthetic Merge session, takes screenshots and waits for layout through names that describe mechanics (OpenMergeAsync, CaptureElementAsync, SettleLayoutAsync, FileHash), while the sibling audits are moving to a shared, intent-oriented vocabulary for the same steps. I want this audit to read in that vocabulary too, so its steps can be compared with the other audits at a glance. Nothing about what the audit does, checks, reports or writes may change. Only its readability should improve.

RunMergeCloseAuditAsync builds an `fl` instance holding the output folder, the report, the merge tool and two fixture paths. It then drives the Merge tool through load, expand and capture at widths 1400 and 660. After that it runs the hover rotate, enlarge and remove actions, and finally the return, save, discard, failed and cancelled close flows. Throughout, it calls `audit.OpenMergeAsync`, `audit.CaptureElementAsync` and `audit.SettleLayoutAsync`. It also calls `FileHash` directly to hash the sources at the start and retained.pdf after its save, and compares those hashes after the discard flow and again at the end. The behaviour is fine. What bothers me is how it reads. The other audits being touched alongside this one now put local names in front of their helpers: `Settle`, `Expect`, `Shot` over LayoutAudit, `RenderedAtAsync` and `SnapshotAsync` over `nh`, and `Expect` over `Check` in the revision audit. This routine still speaks in the old vocabulary.

The smallest change that keeps every existing call site working is to add thin forwarding members on `fl`. `LoadSessionAsync` forwards to `OpenMergeAsync`, `CaptureAsync` to `CaptureElementAsync`, and `SettleAsync` to `SettleLayoutAsync`. I add them inside the existing partial `fl` declaration next to the two path fields. The underlying members stay where they are, and anything else calling them is unaffected. I could rename the originals instead, but other code probably uses those names, and a rename would spread the change further than the task asks for. Local delegates, as the `nh` audit does, would also work. Instance methods on `fl`, though, keep the `audit.X(...)` call shape this routine already uses, so the edits stay mechanical.

For hashing, I declare a local function `ComputeFileHash` at the top of the method that forwards to `FileHash`, with a comment that it is SHA-256 over the whole file in uppercase hex. I want it `static` so it captures nothing. That only compiles if `FileHash` is itself static, which still needs a look. If it turns out to be an instance member, I drop the `static` modifier. Every comparison must go through the same function on both sides, including the `sourceHashes` array and `savedHash`. Otherwise the equality checks could compare values from two different routines.

The forwarders return the wrapped Task unchanged, so awaiting them keeps the same ordering, exceptions and cancellation. That matters where the cancelled close-save flow awaits `SettleAsync` before invoking the save button and polling `active`. The `missing` flag passed as `true` for failed.pdf must still reach `OpenMergeAsync` untouched. Capture names such as "limits-expanded-" plus the width, "loaded-", "closed-saved-success" and "failed-retained" stay exactly as they are, so the output folder's file set does not change. The doc comment on `fl` still mentions OpenMergeAsync. That remains accurate, because `fl` still has that member.

Nothing else in this file has to move. The try/finally that restores the window size and writes the report stays as it is, and so do the PASS labels fed to `audit.Check`.

To verify, I run the merge close audit before and after. The report file should list the same PASS and FAIL lines in the same order with identical labels, and the same screenshots should appear. The hash check "all source and prior saved hashes unchanged across save/discard/fail/cancel" should still pass. Seeing that it still fails when retained.pdf is deliberately modified between flows would confirm the hash alias is actually in use.